The security buffer descriptor constructors, both the size-based one and the one that copies data, seem to free the inner buffer memory they hand over to pBuffers. The descriptor then references released memory and frees it again on Dispose. Ownership should pass cleanly so the descriptor's own Dispose is the only release.

Both constructors wrap a new SecBuffer in a using block and call IntoIntPtr, which is meant to clear pvBuffer so the Dispose at the end of the block frees nothing. That only holds if IntoIntPtr's mutation is seen by the value that gets disposed. SecBuffer is probably a struct. A using variable is read-only, so calling a mutating method on it likely runs on a defensive copy. The copy gets its pvBuffer cleared, but the original still holds the pointer when Dispose runs. The memory that pBuffers now refers to is then released at construction time, and again when the descriptor is disposed.

An explicit try/finally with an ordinary local keeps the same cleanup guarantee while letting IntoIntPtr mutate the very variable that Dispose later sees. Any other using over SecBuffer probably needs the same look. I'll reword the comment that mentions "the end of the using". A test should confirm that after construction the pointed-to buffer still holds the expected size or copied data. It should also confirm that disposing the descriptor releases the memory exactly once.